Several test classes each carry their own copy of the same "move a map node to the front, rebuild the map and enter it" routine. The copies have drifted: some match the node type exactly, one matches by prefix, one returns the node and others return nothing. I want one shared way for map-based tests to bring a node forward and enter it, so fixes land in one place. The event, rest, pray and train tests here must still be able to override a node's scene before entering.

Today this class has a private EnterNode(type, scene) that starts a run, finds the first node whose type equals the given type, optionally overrides its scene, moves it to the front of SceneData.scenes, calls SceneMgr.MainScene(false), runs one Engine.Frame(Host.Dt) and clicks the enter button of the first xuanxiang node. The shop, fight and map tests each repeat the same reorder-and-rebuild steps. The map test's Bring matches with StartsWith, the fight test uses List.Find with an exact match and the shop test uses First with an exact match.

I'm moving Bring and EnterNode into the shared test base as protected static helpers that return the node. EnterNode is Bring plus the enter click. Bring keeps the StartsWith match, so the map test's prefix lookups keep working, and it returns the node so callers can use it. The private helper here can't keep the name EnterNode. C# overload resolution prefers the more derived class, so a call to EnterNode(type) inside it would bind to itself and recurse instead of reaching the base helper. I'm renaming it StartAt. It still starts the run, looks up the node by exact type, applies the scene override and then hands off to the base EnterNode. The four tests switch to StartAt, and the shop and fight classes drop their copies in favour of the base helper.

The catch is that StartAt sets the scene on the node it found by exact type, but EnterNode then looks up by prefix. If an earlier node's type merely starts with the given string, such as a "rest_10" ahead of "rest_1", the node that gets entered would not be the one that was modified. The node types used here should be checked for that. The tests themselves should still show that the event option, rest, pray and train flows behave as before once they enter through the shared path.